Bradesco CNAB400 return files (bank 237) can have detail lines with no posting date yet, with zeros in columns 296-301. Importing such a file must not fail or store an empty date: the detail should take the file's own date as its posting date, as ctrRelatArquivoRetorno does. Nothing pins this down today, so a parsing change could quietly break these imports. It needs a regression test.

The UI test class already covers return-file imports, such as the duplicate-file case refused by PK_ArquivoRetorno. None of them builds a Bradesco line whose posting-date field is all zeros. A "000000" date is probably the spot where the parsing in ArquivoRetornoDetalhe or BLLArquivoRetorno could throw, or write a bogus value into ArquivoRetornoDetalhes.DataLancamento. The behaviour I want to lock in is the one ctrRelatArquivoRetorno relies on: the header's file date stands in for the missing posting date. I still need to confirm in the parsing code that this is the path it takes, and not assume it.

I want the test self-contained rather than tied to a sample file on disk. A small local helper starts from a 400-character string of zeros and overwrites fields at zero-based offsets with Remove/Insert, so the length stays 400. The header gets bank "237" at offset 76, date "050524" at 94 and a sequence at 108. The detail gets record type "1", occurrence "06" at 108 and the line sequence at 394. It leaves the posting-date columns zero. The test imports through BLLArquivoRetorno.Incluir and reads DataLancamento back by idConta from a fresh account. It asserts 5 May 2024, which is the header date read as ddMMyy, so a day/month swap would not fail it. No production code needs to change for this.